Loading an asset-processing config file is fragile in three ways. A config with no shared "*" platform section crashes on load instead of skipping the merge. A self-closing Tool element swallows the elements that follow it. Some file paths are not opened as plain local files. Configs like these should load correctly.

Three separate faults show up in the config loading code. First, the reader is built with `new XmlTextReader(file)`, which takes the path as a URL, so a path with URI-significant characters may resolve wrongly. I'll open the file myself with `File.OpenRead` and pass that stream, keeping `file` as the base URI. I still need to check that the existing cleanup closes `commandReader`, so that closing it also releases the stream. Second, the global platform is fetched with `platformHandlers["*"]`. That throws when no "*" entry exists, so the null check after it never helps. A `TryGetValue` lookup lets a config without a "*" section skip the merge, as the check already intends.

Third, when a Tool element is read, the loop keeps calling `reader.Read()` until it reaches a node named "Tool". A self-closing `<Tool ... />` has no end tag. The loop then eats the sibling elements after it, probably until the next tool's start. I'll check `reader.IsEmptyElement` before the loop and not enter it for an empty element. Tests should cover a config without "*", a self-closing Tool followed by another tool (both registered), and a path containing a '#' or '%'.